The note-playing code is full of bare numbers whose meaning is only clear from nearby comments: three commit retries, registration step 3, a 30-second wait for the end-of-game server answer, a 1.5-unit hit band around the game line, a 1-second wait after a pause, plus note alpha and note spacing values in other classes. The same values are repeated in several places, so changing one is error-prone, and the 30-second wait must match what the waiting hint shows. Please give these values single named definitions and tidy vague local names like tmp and now. Gameplay must not change.

Right now MidiPlayer hard-codes several tuning and protocol values inline. tryToCommit starts at 3 in its field initializer and is reset to 3 in the reset path and again before the first SetStep call. SetStep and CheckUserStep are both called with a literal 3 in six places. The end-of-game wait uses 30f twice in Update, once for the hint countdown and once for the resubmit popup, and a third time in TryAgain. PlayTimeHint.ResetWaitTime prints its own 30f. RangeCenter is built from GameLineYPosition plus and minus 1.5f, and maxTimeToWait falls back to 1.

The problem is duplication, not wrong behaviour. The countdown in SetWaitTime, the popup threshold and the TryAgain late-answer check all have to agree on the same timeout. The hint's starting text has to match it too. Nothing in the code ties these together. Likewise, the step number passed to SetStep and the one passed to CheckUserStep mean the same registration step, and the retry count is written three times.

I'll move each value into the existing Constants class, which already holds GameLineYPosition: CommitMaxTryCount, Step_Registered, EndGameRequestTimeOut, GameCorerctHitInterval (the spelling is odd, but I'll use it consistently everywhere) and TimeToWaitAfterPauseInGame. The same treatment goes to NoteNormalAlpha for the 0.4 alpha in NoteGlow and NotePlayer, and to NoteGroupDistanceQuad and NoteGroupDistanceNormal for the 2.5 and 3.25 spacing in NotePlayerGroup. I considered private consts per class, but the timeout is shared between MidiPlayer and PlayTimeHint and the alpha between two note classes. One shared place is the point, so class-local fields would just recreate the split. The step value could arguably be an enum, but SetStep and CheckUserStep take an int today. A named int keeps those signatures alone.

The values must match exactly: 3, 3, 30, 1.5 and 1, along with 0.4, 2.5 and 3.25. One subtle spot is PlayTimeHint, which calls ToString on the timeout. A float 30f gives "30", and an int 30 would give the same text, so either type keeps the display. It still needs a look in case any other callers depend on the type. The comparisons must stay strictly greater-than, so gamefinishedExtra > 30 and the resubmit popup still fire at the same moment. Comments such as "After 30 seconds" still read correctly if the constant keeps its value.

While I'm in the file I'll rename the locals that say nothing. The tmp in the light and destroy-animation pools becomes pooled, and now in the challenge slow-down becomes groupY, since it is the group's y position and not a time. groupNoteCount in the touch handler is declared and assigned in one step instead of being zeroed first. The same kind of renames apply elsewhere: bumpscore and barscore in GameProgressBar become progress and gap, and num in NotePlayerGroup becomes gapCount. In ScoreSystem, result becomes newAchievements and the local stars becomes previousStars, so it no longer shadows ScoreSystem.stars. I'll also drop a redundant float cast on ratio. None of these change control flow.

A test should pin the constant values themselves: the retry limit, step number, timeout, hit band, pause wait, alpha and both spacings. It should also check behaviour at the edges. The commit still retries SetStep exactly the same number of times before giving up. The resubmit popup appears only once the wait is strictly past the timeout, and the hint starts by showing "30". RangeCenter still spans 1.5 units either side of the game line, and four-note groups still get the narrower spacing.